The batch encoder class exposes duplicate entry points that only forward to other methods: one for adding a job, one for starting, one for cancelling. Callers use the aliases, which obscures what actually runs. The class should have one name per operation, and callers should use the real methods directly.

The batch encoder currently has three expression-bodied wrappers. AddJobToConverterEx passes every argument unchanged to AddAudioFile, Start just calls Run, and CancelConvert just calls Abort. They add no behaviour. They mean two names describe the same operation, and a reader of the calling control has to jump through an extra hop to find what really happens. I'm removing the wrappers rather than marking them obsolete. Their bodies are pure forwards, so deleting them cannot change behaviour as long as every caller moves to the real method.

The caller that queues a job switches to AddAudioFile followed by Run, passing the same arguments including cutstart and cutstop of 0. The cancel path switches to Abort. The comment next to it should name Abort, and the SetControlsEnabled call stays where it is. Other files also change, so I still need to search the whole project for any remaining reference to the three old names. The build itself pins this down: any stale call fails to compile.